Several upload statuses get no proper French label in the upload list. Only the older values (Waiting, Sending, Done, Cancelled, Error…) have cases, so items that are queued, uploading, sent, canceled or aborted do not show a clear state. Every status should read as the right label.

The converter switches on uploadStatus and returns a French label only for Waiting, Sending, Processing, Done, CancelRequested, Cancelled, Error and SendLater. The enum also has NotInitialize, WaitingForNetwork, Uploading, Sent, Success, Canceled, ErrorDuringSend and Aborted. None of these has an explicit case, so they fall to whatever the end of the switch returns, which I still need to check. Pending is also becoming an alias of NotInitialize, meaning "queued to be sent now". Queued items would then land on the fallback too.

I am grouping the extra values as stacked case labels under the label that fits. Waiting states give "En attente.", in-flight states give "Envoi en cours...", finished states give "Envoyé", both cancel spellings give "Annulé", and failures give "Erreur". I am not adding a separate string for each value. Because Pending now shares NotInitialize's value, the switch cannot list both labels, since C# rejects duplicate case values. I list only NotInitialize and need to make sure no Pending case remains further down. A test should map every enum value and check that Pending shows "En attente.".